The parachute code converts degrees to radians with the bare literal 0.017453292f. It does this in the canopy fold roll and in the two velocities a torn-off canopy inherits from _yaw. The magic number makes the intent harder to read and invites typos. Elsewhere in the port, similar hand-typed pi and degree factors are being tidied at the same time. The wanted outcome is that these conversions read as named unit conversions and behave the same as before.

Right now the fold branch builds roll from fold, ThermalCell and 0.017453292f, then takes Cos and Sin of it. Both canopy-release paths also scale _yaw by the same literal inside Sin and Cos to form t.vel. For kind 2 the vector is multiplied by 0.3f, and for kind 1 it is not. The only thing wrong is readability. A reader has to recognise 0.017453292 as pi/180, and nothing stops one copy drifting from the others. Unity already provides Mathf.Deg2Rad for exactly this factor, so I use that. I am not adding a local constant or a helper, and I am not reworking the yaw vector into a shared function. That would widen the change beyond a like-for-like substitution.

Mathf.Deg2Rad is defined as PI/180 in single precision, which should be the same float the literal rounds to, or within an ulp of it. The fold angles and the yaw-derived velocities should therefore not change in any visible way. The ThermalCell scaling, the side/hinge comparison and the 0.3f factor all stay as they are. Other files get the matching swap of 3.1415927f and similar literals for Mathf.PI, and of 0.017453292f for Mathf.Deg2Rad. Any other hand-typed copies in this file still need a look. A test should pin the canopy release velocity for a known _yaw such as 90 degrees, and one fold rotation, to the previous values within float tolerance.